Every wing quenching point in the wing refinement dialog throws "not implemented" as soon as the dialog touches it, so the refinement screen cannot be used. Each point should work end to end. It can be locked, showing its lock. It can be the next point to open, with its tween playing and then stopping. It can be carved with an element, showing that element's sprite and effect. Clicking a point should make it the refinement's selected point. Until this works, players cannot carve wings at all.

Right now every member of DlgWingQuenchingPoint (Init, SetPointLock, SetPointEffect, PlayTween, StopTween, RemoveEffect) only throws NotImplementedException. The point has no state either: no owner, no index, no current attribute, no lock flag. The refinement dialog calls these members, so any use of the point crashes. I need the point to hold its own serialized references, such as the attribute sprite, the lock node and the click button. I also want a sprite-name prefix, an effect-path prefix and a tween group that can be set in the inspector. The element number gets appended to both prefixes.

I am following the same pattern as the sibling dialogs being filled in alongside this one. Tweens go through UEUITools.PlayTween and ResetTween on the point's own gameObject with TweenGroup. Sprites go through UEUITools.SetSpriteName. Effects come from UEGlobal.AddUIEffect, and the returned UIEffect is kept so it can be destroyed later. SetPointEffect first removes any existing effect so effects never stack, then records the attribute and unlocks the point. It skips spawning an effect for QuenchingPointAttr.None or when no effect path is configured.

SetPointLock(true) shows the lock node: it clears the effect and resets Attr to None. That way a locked point never keeps a stale element. I am changing the default argument from false to true, so a bare SetPointLock() means "lock", which reads naturally. Any existing caller that relied on the old default of false needs to be checked. The effect is created through a callback, so if RemoveEffect runs before the callback fires, the late effect could probably still be assigned. I will look at whether AddUIEffect is synchronous. Clicking a point sets mOwner.SelectedQuenchingPoint. I still need to confirm that DlgWingRefinement exposes a settable property with that name.

Tests should check the following. Locking shows LockNode, sets IsLocked and clears Attr. Setting an effect unlocks the point, applies the sprite name for the element number, and replaces rather than duplicates a previous effect. None spawns no effect. A click after Init selects this point on the owner, and a point that was never initialized does nothing on click.